The style loader methods in ControlStyleLoader use terse, meaningless parameter and local names. These include sp and obj, and elsewhere e, p and q. That makes the hand-maintained style-building code hard to read and review. The BorderCard loader should use descriptive names that match the other control loaders, with no change in behaviour. Then every Populate/Create pair reads the same way.

Today PopulateBorderCardStyles takes an IServiceProvider named sp and a Styles named obj. It passes both to CreateBasicControlContext with the BorderCard.axaml URI and pushes obj as the first parent. It then builds a Style with a deferred template setter from BorderCardTemplateClosure.BuildBorderCardTemplate, adds the style to obj, pops, and completes the name scope. CreateBorderCardStyles creates a new Styles called obj, populates it and returns it. The name obj hides the fact that it is the Styles collection that gets filled and also serves as RootObject and IntermediateRoot. The same pattern appears in the SettingExpander, RepeatButton, ToolTip and CheckBox loaders, and CreateBasicControlContext itself uses sp too.

I'm renaming sp to serviceProvider and obj to styles throughout this method pair, consistent with the sibling loaders being renamed alongside. This is purely a rename. The public method signatures keep their types and order, so callers are unaffected. The push/pop balance and the order of Add before the final PopParent stay as they are. A local called style already exists, so I have to take care that styles and style are not mixed up at the Add call. No new test is needed beyond building and confirming that BorderCard styles still load and apply.